The Employee Calendar and Public Calendar options do nothing useful yet: each one only shows a message box saying the screen is not available in this build. Users need to open an employee's calendar for a chosen date and the group's public calendar from these entry points, so they can view, add and remove leave and public days.

Right now ViewEmployeeCalendar(employeeId, date) and ViewPublicCalendar() both call a private NotAvailable helper. That helper puts up an informational MessageBox naming the screen. The calendar presenters and their plain form views now exist: the employee view lists days with date, leave type, times, hours, status and comment, and the public view lists date, description and type. So these two methods should open the real screens. I will follow the pattern this presenter likely uses for other screens. Each method resolves the presenter through IoC.Resolve inside a using block and calls Display, which is employeeId and date for the employee calendar and nothing for the public one. The views call ShowDialog, so the using block disposes the presenter only after the dialog closes. That means the presenters must implement IDisposable, and I still need to check that.

Once both calls are gone, NotAvailable has no callers, so I am deleting it. The presenters live in this same Presenters namespace, but I am adding a using for the Services namespace. Each presenter also needs to be registered with the container, along with its view interface, or Resolve will fail at runtime. A test should check that each method resolves and displays the right presenter with the arguments passed in, and that no "not available" message appears.